On PC, the third custom right-bumper slot (GPAD_PC_RB_3) is bound to the speed-down-2 action, so there is no custom-controllable input for confirming or validating tutorial prompts. Players who remap controls cannot dismiss or advance tutorial screens through that slot. That slot should instead drive the tutorial-validation action, so that tutorials can be confirmed through the custom control scheme. The enum comment that documents what each slot does should also match its new meaning.

In CLASS_GAMEPAD, each PC custom slot is polled through CheckCustomControl. The call takes the GAMEPAD_BUTTONS slot, an ARKControlActions action, the FLG_PAD flag to raise, a per-slot state ref, and the anyButton and currentInput refs. The GPAD_PC_RB_3 call passes ARKControlActions.SPEED_DOWN2 and raises FLG_PAD.J1_RB. It uses customRB3 as its state. SPEED_UP and SPEED_UP2 already raise J1_RB through the RB_1 and RB_2 slots. So RB_3 is a third source for the same flag, and it is tied to an action we now want for tutorial validation.

The smallest fix is to pass ARKControlActions.VALIDATE_TUTO in place of SPEED_DOWN2 in that one call. I keep the slot number, the J1_RB flag and the customRB3 state unchanged. Game code that reads J1_RB then still sees a press when the tutorial-validate key is hit, so tutorial screens that already listen for RB keep working. I could add a new GAMEPAD_BUTTONS entry and a new flag, but that would mean renumbering or adding slots and touching every consumer. Reusing slot 24 avoids that. I also update the comment on GPAD_PC_RB_3 in the enum so it reads VALIDATE_TUTO.

One thing still needs a look. SPEED_DOWN2 loses its poll here. I should check whether anything still expects it, such as saved bindings, the options menu or the default key map. I also need to confirm that VALIDATE_TUTO exists in ARKControlActions and has a default binding. A test should check that pressing the key bound to VALIDATE_TUTO sets J1_RB in currentInput and anyButton. It should also check that the SPEED_DOWN2 key no longer does.